The sensor report parser and its frame fields have unclear short names (the parser class, its parse method, the result type, and the volume, mute and worn fields). Tests and callers can't tell what they check. Give them descriptive names so the parsing test states its intent.

Right now the parser is reached through `gl.bqg`, which returns an `ff` whose frame sits in `aue`. Volume, mute-held and worn live in `TrackingFrame` as `aef`, `aei` and `aeg`. The doc comments on `TrackingFrame` already say what each field means: volume 0..50, mute button held, headset worn. The parser reads them from report[2], bit 0x08 of report[0] and bit 0x01 of report[8]. So the meaning is known, and only the names hide it. In this test, `Assert.Equal(17, f.aef)` gives no clue that volume is being checked. I want a plain rename with no change in behaviour. I won't add accessor properties on top of the old names, since that would keep both sets of names around.

This is a compile-time rename across several places. `TrackingFrame`, the parser and its result class change, and `HeadPoseTracker` changes too, both in `ReadPose` and `ReadPoseWrapped` and in the `FrameSample` bookkeeping that feeds `FrameIndex`, `LastState` and `IsActive` from these fields. Any other users should be searched for. The parser test keeps its assertions as they are: the times, the gyro and accel values for both sides, volume 17, and mute and worn both true. It only reads them through the new names.